While the webcam preview (and the recorded-file playback window) runs, every new frame leaves the previous frame's image and bitmap undisposed, so memory and GDI handles pile up for as long as playback continues. Each frame shown in the preview should be released once the next one replaces it, and display should stay correct.

Right now the frame handler converts currentFrame with ToImage<Bgr, byte>() and assigns its Bitmap straight to camPictureBox.Image inside Invoke. Nothing keeps the Image<Bgr, byte>, and the old Bitmap is never disposed. Each frame therefore leaks an unmanaged image plus a GDI bitmap until the finalizer gets to it. I can't dispose the Image<Bgr, byte> right after the assignment, because the Bitmap uses its pixels. So I'll keep the current image in a field, shownImage. On the UI thread I swap in the new image and its bitmap first, then dispose the previous bitmap and the previous image. Doing the swap before disposing means the picture box never paints a disposed bitmap. Both references can be null on the first frame.

The record window has the identical one-liner and needs the same fix. A test should grab the displayed image, wait for another frame, and assert that the first one is disposed: reading its Width should throw ArgumentException. The size and label checks should still pass.